The public method on the emission-and-fly effect that queues cells for a game item is called IAddCell. The "I" prefix reads like an interface name, so callers and readers are misled. It should simply be AddCell, and every caller, including the demo scene and the play-mode tests, should use the new name. The surrounding code has similar noise: a local coroutine named after the IEnumerator type, a vague temporary variable, an unused tween variable and redundant casts. These should be tidied too, without changing how many cells fly, what each carries, or their timing.

IAddCell parses a GameItemData from JSON and takes the item's amount as the cell value, or 1 when the amount is undefined. It then sends that value through the given effect toward the point set by Init. Nothing about the method is interface-like. The prefix is unclear and does not match C# conventions, and it makes the API look like something to implement rather than call. Renaming it to AddCell is the main point. I also update the doc comment on Init, which refers to the method by its old name.

The rename breaks the public surface, so every call site has to move in the same change. The demo component loops over EmissionCount and calls it. The play-mode test feeds it a coin item with an amount of 250. I still need to search the rest of the project, including scenes, prefabs, other demos and anything that might reach the method by reflection or string name. I am choosing a straight rename over keeping an obsolete forwarding wrapper. Callers are internal, and a wrapper would keep the confusing name alive.

While I am in the file, the emission coroutine has cruft worth removing. The local function is named IEnumerator, which shadows the type name it returns and reads badly at the StartCoroutine call. I am renaming it to EmitAndFlyCells so it says what it does. In DoTweenCell, the DOLocalPath result is stored in seqFlyCell, which is never read, so I drop the assignment. The interval expression carries an extra outer float cast and extra parentheses. Because value++ is already divided by (float)cellCount, the quotient is a float either way. Division and multiplication associate left to right, so the simplified form computes the same delay.

The splitting loop uses tempValue and then copies it into a per-iteration local, cellValue, after building the emission tween. I plan to declare cellValue once alongside remainValue and assign it directly, removing the copy. This needs care. If the copy was there to give each closure its own variable, then hoisting it out of the loop changes behaviour. Any lambda that reads cellValue later, rather than receiving it as an argument, would then see the last cell's value. DoTweenCell takes cellValue as a long parameter, so it is passed by value at the call. delayOnCellFinished takes its own long v. Before I hoist it, I need to read the rest of the loop body and confirm that nothing captures cellValue. If something does, I keep a per-iteration variable and only rename it.

On edge cases, the splitting logic itself is untouched. averageValue is still the ceiling of totalCellValue over maxCell. maxCell is still forced to 1 when lower. Each pass still takes averageValue, clamped to remainValue, or the whole remainder once it falls below the average. So the count and sum of cells should match what they were. The undefined-amount path in AddCell still yields a single unit.

A test should pin down that AddCell with a known amount produces landed values that sum to that amount, and that each value matches what the split logic implies. A second case with an undefined amount should check for a single cell of 1. The test should also check that several cells in one emission each report their own value rather than a repeated last value. That last check is exactly what would catch a closure picking up the hoisted variable. The existing test already routes landed.Add through both AddCell and Play, so it is a natural place to extend.